When the control reports changed time intervals before the TimeIntervals setter has run, the handler indexes into an empty or short working copy and fails. It should accept the control's intervals regardless of whether the setter ran first.

Today OnTimeIntervalsChanged writes straight into m_TimeIntervals[0], [1] and [2]. Its own summary says it relies on the working copy already holding three entries, and only the TimeIntervals setter adds them. If the control raises the event first, for instance during initialisation or when the setter is never called, the list is shorter than three. Indexing it then throws an out-of-range error. So the fault is an unchecked assumption about the order of calls, not bad data from the control.

I would make the handler pad m_TimeIntervals with new TimeInterval instances until it holds three, before copying anything. Hardening every setter or guarding each index one by one would scatter the same check around. A list that already holds three or more entries is left alone. The existing clearing of slots beyond the reported count keeps working, so two reported intervals still leave the third unset.

The summary needs rewording to match. A test should raise the event with an empty working copy and with one, two and three reported intervals. It should check that no exception is thrown and that unreported slots stay cleared.